The PostgreSQL monitor charts get per-poll deltas by calling pg_stat_reset() after every read. This wipes the server's statistics for every other tool and user. The database statistics item also throws when no database matches the chosen name. Charts should still show the change since the last poll, but the server's counters should be left alone. An unknown database should yield an empty result instead of an error.

Today this data manager reads pg_stat_database for the chosen datname. It computes the Buffer ratio from blks_hit and blks_read, then runs pg_stat_reset() so that the next poll sees only new activity. The two table-statistics managers do the same. The reset is the problem: it is database-wide in effect for the current database and destroys counters that others depend on. Rather than resetting, I keep the previous reading with its parameter value and subtract it, in a shared helper on the monitor item, so all three managers use one path. Connections is a count, not a counter, so it has to be excluded from subtraction. The first reading, a changed parameter, and DBNull values pass through unchanged.

The Buffer ratio should then be computed from the per-interval blks_hit and blks_read. When the query returns no rows I return the empty table before indexing Rows[0]. A test should confirm that stats_reset is unchanged after polling. It should also check that an empty database name gives no rows and that a second TX_Commit reading is smaller than the first total.